The CSV import filter misparses some lines. Lines padded with whitespace are not treated as blank when they should be. When a line contains more than one kind of comment marker, the wrong marker can be stripped from the comment text. Both bugs corrupt imported macros and comments.

In the line-parsing routine, `line.Trim()` is called but its result is thrown away. Strings are immutable, so the empty and lone-quote checks, and everything after them, still see the untrimmed line. A line that is only whitespace, or a quote with spaces around it, is therefore not rejected. Assigning the trimmed result back to `line` fixes this. Leading and trailing whitespace then no longer reaches the comment search or the rest of the parsing in this routine.

The comment search loops over `CsvMacroToDevice.Comments`. It keeps `pos` as the earliest index, but it sets `commentSign` for every sign it finds, so the last listed sign wins. I will move that assignment into the branch that lowers `pos`, so the sign always matches its position. The other import filter has the same loop with `comstart` and `commark`, so it needs the same fix. A test should cover a whitespace-only line and a line where a later-listed sign occurs after an earlier one.